The signature code no longer compiles after the iTextSharp library is upgraded. The newer library renames `PdfPKCS7` and several other members, so listing certificates by CN and finding a certificate by name fail to build. Both should work again with the new library.

This file reads each X509 certificate through BouncyCastle's `X509CertificateParser`. It takes the CN of the first certificate in the chain by calling `iTextSharp.text.pdf.PdfPKCS7.GetSubjectFields(...).GetField("CN")`. One place adds that CN to `certificateList`. The other compares it with `certificateName` to choose a certificate. The iTextSharp version we are moving to uses Pascal-cased names, so `PdfPKCS7` no longer exists and is now `PdfPkcs7`. The signing code elsewhere also needs renames, such as `PdfName.Contents` and `AdobePpkms`.

The fix I have in mind is the smallest one: rename the class at both call sites and keep the fully qualified name, so nothing else in this file changes. I am assuming `GetSubjectFields` and `GetField` keep their names and signatures in the new version, but I should check that when it compiles. A test should confirm that the listed CNs and the name-based certificate lookup give the same results as before for one known certificate.